When a UI handler throws during a scripted click or type, for example a Button's onClick, a Toggle's change handler or an InputField's onEndEdit, the exception escapes and takes the whole host down. In the engine, such exceptions are logged and the game keeps running. The host should do the same. Clicking a path that contains spaces should also work.

Right now Screen.Click sets toggle.isOn = true or calls button.onClick.Invoke() directly, and Screen.Type calls field.onEndEdit.Invoke(text) directly. An exception from any listener therefore propagates out of the command handling in the frame loop and probably ends the program. The engine's event system catches and logs handler exceptions, so game code that relies on that behaviour takes the host down where it would survive in the engine. I'll route each of those three triggers through one small private helper. It takes an Action, runs it, and writes any exception to Console.Error. The Click and Type results keep meaning only whether the target was found, so the "true" return stays put.

I'll wrap only the handler calls and not the lookup. A Find failure should still give false, and setting field.text stays outside the wrapper. Writing to standard error keeps the log separate from the show output on stdout. Separately, the click command in the loop should join the remaining parts into the path, so paths with spaces resolve. Tests should cover three things: a throwing onClick leaves the loop running, the exception text appears on stderr, and a spaced path clicks correctly.